The test host builds the HUD with the event deal banner already visible, while in the real scene it stays hidden until an event's offer shows it. Tests therefore cannot check that a bought event pack is not offered again on the next start. The host should match the scene.

The host setup gets the banner through the HUDPanel's EventDealBanner, found with GetComponentInChildren<HUDPanel>(true) so inactive children count too. It then wires a SpecialOfferPackageConfigurer with the pack and a badge, but never touches the banner's active state, so the banner stays active. I want a test that buys the Halloween pack, restarts during the event, and asserts Play.Find<EventDealBanner>() comes back false. That lookup probably sees only active objects, so a banner left active by the host would fail the check even when the game never offers the pack.

The fix belongs in the host, not the test: I deactivate the banner right after fetching it, so every test starts from the same state as the scene. The game must turn it on when an offer applies. The existing flow that taps EventDealBanner.OnSelect during the event depends on that, and it still needs a look. The new test should check that the kitty P0001 is owned and that neither the banner nor the EventCatPanel is present on the next start.